This component caches references to several scene objects at startup, but two of those references are typed against component classes that are probably no longer what the scene objects carry. The add-detail reference still uses the short, unclear type `l`. The security-checker reference still uses an older component type. As a result, the build fails, or the lookups come back null and later code that uses these cached fields breaks. Both cached fields, and every lookup that fills them, should use the component types that are actually on those objects now, so the cache is populated correctly again.

The class holds a set of `[NonSerialized]` cached references that it fills through `GameObject.Find(...)` followed by `GetComponent<T>()`. Two of these no longer line up with the rest of the project. `cached_addDetail` is declared as `l` and filled with `GetComponent<l>()`. `cached_dfSecurityChecker` is declared as `ALRANOR_f951bcc72f892cfac011f7d994370c732bd904b3` and filled with `GetComponent` of that same type. The other cached fields, such as `DistChecker`, `GlobalPlayerManifest`, `HUD` and `MusicAI`, already use their current types, so this is narrow.

The cause is a type mismatch. The object found through the add-detail name lookup probably carries a `PlayerDresser` component now, and the security checker object probably carries `ALRANOR_3ea952523af1b2d694e758644786d1f4e340fa95`. I still need to confirm both against the scene and the other changed files. If the old types are gone, this file won't compile. If they still exist but aren't attached, `GetComponent` quietly returns null, which is worse because nothing fails until a caller reads the field.

The security-checker field is filled in two places, and I have to update both. There is a lazy branch guarded by `cached_dfSecurityChecker == null` that does a fresh `GameObject.Find` and `GetComponent`. There is also the unconditional block that sets `cached_securityChecker` and then reads the component off that GameObject. If I change only one, the field declaration and one of the generic arguments disagree and the file won't compile. So the declaration and both lookups change together. For `cached_addDetail`, only the declaration and the single unconditional lookup are involved. I'm leaving the name-lookup calls, the string sources and the ordering of assignments as they are. Only the type arguments and field types change.

I did think about avoiding hard-coding the concrete type, either by using a shared base class or by calling `GetComponent` with a type name string. Neither fits this class. Every other cached field here is a concrete strongly typed reference, and callers elsewhere probably read members specific to those types. A looser type would push casts into every caller and turn compile-time mismatches like this one into runtime nulls. Keeping the concrete types also means any future rename shows up immediately as a build error.

On edge cases, `GetComponent` still returns null if the object exists but lacks the component, and `GameObject.Find` returning null would throw before that. Neither behaviour changes, so this fix doesn't address those cases. The lazy branch only runs when the field is null, so a wrongly typed lookup there would retry every time that path is hit. Getting the type right matters there as well. The unconditional block runs regardless and overwrites whatever the lazy branch stored, so both paths have to resolve to the same component type.

Beyond this file, I need to check every reader of `cached_addDetail` and `cached_dfSecurityChecker`, because the members they call must exist on the new types. That could force small follow-up edits in other files. A test should load the scene, run the setup path, and assert that both fields are non-null and are instances of `PlayerDresser` and `ALRANOR_3ea952523af1b2d694e758644786d1f4e340fa95`. A second case should clear `cached_dfSecurityChecker` to null, run the branch that fills it lazily, and assert it ends up as the same component the unconditional path stores.